In the generated RPC client stubs, a failure while encoding the arguments is reported to the fail callback, but the call is still sent to the server with incomplete arguments. Such a call should be abandoned once the failure has been reported, so that nothing malformed goes out.

In these stubs (for example the one that builds "name" and "members", and the ones that set "id", including the one calling getGroup), the arguments are filled into _argv inside a try block. When encoding throws, the catch calls fail.Invoke(e) if fail is set and then carries on. It reaches RpcCall with a half-filled _argv. The caller gets a failure and possibly a later reply or a second failure for the same call, and the server sees a malformed request. The fix is to return null from the catch right after the fail callback runs. That matches the nullable return these methods already give, and it avoids rethrowing, which would break callers that rely on fail alone.

When fail is null the exception is now swallowed and the method returns null silently. That is a change worth noting. The other generated methods in this file probably need the same early return, and the generator template likely does too. A test should make one argument's Encode throw. It should then check that fail is called exactly once, that the method returns null, and that RpcCall is never called.